Several test classes each carry their own copy of the same UI-driving helpers: answering a file dialog with a path, and typing into a box then moving the focus off it. The copies have drifted apart, so the same user action is simulated differently from one test class to the next. The reservoir editor tests should answer the file dialog the same way every other test does, so all tests exercise the forms consistently and a fix to the simulation lands in one place.

Right now the reservoir tests' PickFile runs a single 50 ms timer that does two jobs. It reads the dialog's private "form" field through GetType(FileDialog). If that form is visible, it fills "fileNameComboBox" and invokes the private OnClickOpenSaveButton method. The same timer also looks for a visible "Table Name" form, fills its TextBox with strTable, and clicks its AcceptButton. The timer stops after it has answered the table-name box, and again after the click returns. Nothing stops it once the file dialog is answered, so it keeps checking that form on every tick. The watershed tests have a separate PickFile that reads "form" from CommonDialog, stops its timer as soon as the dialog is visible, and clicks the private "openSaveButton" instead. I am moving that one into TestSupport so there is a single version.

In the reservoir tests I am keeping only the table-name half in the local timer and handing the file dialog to TestSupport.PickFile(frm.OpenFileDialog1, strPath). That call has to come before cmdFile.PerformClick, because the button opens the dialog modally and the helper's timer must already be running by then. Two timers will run together, each waiting for its own window. The shared one stops itself once it answers the dialog. The local one still stops after the table box, and again after the click returns. The local PickFile no longer uses reflection, so System.Reflection can be dropped from this file's imports.

In the same pass, LeaveControl now raises Validating as well as Leave. That lets the Ops, Snow and Crop tests share it and one TypeInto instead of their private copies. CropEditTests' SetBox never raised Validating, so its tests now take a different path and need a look. The reservoir tests that pick a file and name a table should still import the same data.